The notification icon switch still handles the old notification categories (Warning, Success, Info, System, Error). The notification type enum now uses domain categories instead, so the icons no longer match. Alert, release, marketing, admin and kill-switch notifications should each show their own icon and colour rather than the grey fallback.

Right now the switch on type picks a glyph and a brush for five members of ENotificationType. Warning gets an orange ⚠, Success a green ✓, Info a blue ★, System a purple ⚙ and Error a red ✖. Anything else falls through to a grey dot further down. The enum is moving to domain meanings, so these case labels either stop compiling or quietly drop real notifications into the grey fallback. I'm keeping each glyph and colour and mapping them by intent. Alert takes the warning look, Release takes the success check, Marketing takes the star, Admin takes the gear, and KillSwitch takes the red cross.

Renaming the labels in place is enough. Adding a lookup table would be more than this needs. The inline comment names System, so it has to say Admin now. Other uses of the old enum members around the project, such as serialization and filtering, still need checking, because they probably change at the same time. A test should check that each new type gives the expected glyph and RGB value, and that an unlisted value still gets the grey fallback.